Fighters' AI knows only a basic and a main behaviour mode, so they cannot act on their own beyond that. We want more behaviours: walking to an ordered point (jumping there when the order asks), guarding a weak ally, healing the ally lowest in HP, and stepping to a free lane when an ally shares the cell. Existing behaviour should stay as it is.

Today baseBehavior declares its own nested eBehaviorMode with only Base and Main. The new behaviours each need their own mode value (move-to-target, guard, heal, spread out), and the list of modes is probably read by more than the behaviour classes. So I take the enum out of baseBehavior and give it a home where the new values can sit beside Base and Main. Adding values to the nested enum would also work, but the mode list belongs to the whole AI, not to one base class. Everything that names baseBehavior.eBehaviorMode still needs a look so it compiles against the new location.

The shared walking, member-listing and removal calls are gaining a trailing parameter, which the new common behaviour base already uses, for example MoveTo(pos, false). The calls in baseBehavior must change with them: deleteCharaBehavior after the 2.0 and 5.0 second timers, the MoveTo that walks an out-of-bounds fighter back toward _moveTarget, and the GetMemberList that fills _AdjustMemberList. I pass false everywhere, which probably keeps today's behaviour, though I need to check what each parameter does. Tests should pin this down: removal still happens after those timers only once the Dead motion is no longer playing, an out-of-bounds fighter reports handled only once GroundManager.isInboundX holds again, and the position adjustment still sees the same members.